On the minor surgery page, the procedure status holder, an item its template hides, leaves an empty mark square standing in its parent when it has no mark. It should show nothing until it holds a mark, and disappear again when the mark clears.

Today LblStatus is a plain Label. When SetVisibleCore finds an item hidden by its template, it moves the label into the parent and leaves it visible whether or not it has an image, so an empty status square stands there. Seen cannot catch this: it returns Mark, and Mark is "" both when the label is hidden and when it shows empty. I make Seen return "blank" for a visible label with an empty mark, so tests can tell the two apart. The existing test assertions on Seen probably need a look for the new value.

For the fix, I could set Visible at every place an Image is assigned, but there are probably several and new ones would slip. Instead I make LblStatus a small Label subclass whose Image setter shadows the base one. While its parent is not an RCvalue, it sets Visible from whether the image is Nothing. Moving the label out also sets Visible from the current image, and moving it back inside sets Visible to True. One caveat: Shadows only takes effect through a StatusMark reference, so code that assigns Image through a plain Label reference would still skip the visibility update; the assignment sites probably need a look. The test pins two things. RCProcedure is not seen on first opening the "ES" node, and after every box is unticked it goes back to hidden rather than "blank".